On Mono, the emissor form's top tool strip panel can leave a tool strip sitting off the row it was assigned to, so strips overlap or drift out of line. Each strip, including the filter's, should lie on its own row, and the panel should be tall enough for all of them.

Right now frmEmissor works around Mono's ToolStripPanel only partly. It hooks LocationChanged on every strip in TopToolStripPanel and grows the panel's MinimumSize to the Bottom of whichever strip moved. That fixes the height but not placement: Mono can leave a strip's Top different from the Bounds.Top of the ToolStripPanelRow that holds it. Growing to a misplaced strip's Bottom can also size the panel to the wrong edge. So I'll use one shared handler that walks barras.Rows, snaps each control's Top to its row's top, and grows MinimumSize to the row's Bounds.Bottom, taking the larger of that and the current minimum so it never shrinks. Setting Top inside LocationChanged fires the same handler again. Once a strip is already on its row's top, setting Top again probably changes nothing, so the loop should settle, but I still need to check that.

In the test, the existing assertion that every strip's Bottom fits inside the panel's Height stays. Next to it I'll assert that every control in every row has Top equal to that row's Bounds.Top. That pins down the "own row" part of the fix, not just the panel height.